Gathering with a full backpack shows "The backpack is full." and leaves the gather untouched, but the game throws an exception on the way. The gather should stop cleanly, with no exception and with the player no longer in a pickup state.

In the gather coroutine, after the attack wait, the collect branch calls collectTarget.SetDataByState() and then reads collectTarget.Info.UUID for the guide step check. With a full backpack the gather is stopped on the way: PlayerIdle clears the targets and IsPickup. That probably happens inside SetDataByState, so collectTarget is null by the next line and the UUID read throws. The existing test only checks GHP and the message, so the exception goes unnoticed. The simplest fix is a null check on collectTarget in that guide condition. I'd rather keep PlayerIdle clearing the targets than hold the target in a local, because a stopped gather should not advance the guide. I'll also reword the comment about the full backpack to match.

To catch this in the test, I need the console output. The game logs exceptions as "[Exception]", so I'll add a Printed helper to GameTest. It redirects Console.Out while the lines run and restores it in a finally block. The full-backpack test then asserts that no "[Exception]" is printed and that Player.IsPickup is false, alongside the unchanged GHP and message checks.